The world and level info scripts make their unlock checks hard to read. Booleans are compared against local variables that are always true, and an int read from PlayerPrefs has a misleading name. Clean this up so each check plainly states its meaning, with unlock and lock behaviour unchanged.

In worldInfo.loadLevelInfo, a local free_of_charge is set to true only so that firstWorld can be compared to it. In loadLevels, a local locked_bool is set to true so that locked can be compared to it. Both comparisons mean the same as testing the boolean directly, so the locals add nothing and leave the reader wondering whether some other value was ever meant. I'll test firstWorld and locked directly and drop the locals. That is simpler than keeping the locals and renaming them. The rest of each method stays as it is: the "COMING SOON" override still forces is_unlocked to 0 before the check, and the error popup path is untouched.

In levelInfo.loadLevelInfo, the PlayerPrefs int is called level, but it actually holds the unlocked state. I'll rename it is_unlocked to match worldInfo. That rename is local to the method. Since nothing is meant to change in behaviour, a check should confirm three things stay the same: first worlds and levels still show as unlocked, worlds whose key is 0 stay locked, and "COMING SOON" still shows the not-yet-available popup.